In the popup manager, the methods that attach down and up callbacks to a popup button store the XDButton component in a variable called button_const. The comment above it says "Command class". Both names mislead whoever reads or maintains this code. The names should say what the object is, and behaviour should not change.

When a button instance is found, each of the two callback-attaching methods calls GetComponent<XDButton>() and keeps the result in button_const. It null-checks that value, calls SetDownCallback or SetUpCallback, and returns true. The name suggests a constant or a command object, and the comment "Grab Command class" repeats that idea. Neither is accurate, since the object is simply the button component. The two methods look like copies of each other, so I am fixing both in the same way. I note that one uses tabs and the other spaces, and I am leaving each method's indentation as it is.

I am renaming the local to button and changing the comment to "Grab button class". This is a purely local rename, so nothing outside these methods refers to it and no callers need to change. It matches the naming cleanup happening alongside it in files such as DPIScale, DistanceMarker and XDSoundChain. A test only needs to confirm that the down and up callbacks are still attached and that the methods still return true when the component is present.